When the scroller resizes and rebuilds its drawing buffer, the existing buffer is thrown away before the new one is ready. If allocation fails, or a paint runs in between, the control is left holding a disposed buffer. The old buffer should stay valid until a replacement exists.

CreateBuffer currently disposes m_BufferedGraphics first. Only then does it set MaximumBuffer on m_BufferedContext and compute the offset, which is negative MaxStringWidth for ScrollerDirection.Right. After that it allocates a new buffer from m_Parent.CreateGraphics(). The problem is the gap: if anything in the try block throws, m_BufferedGraphics still points at a disposed object. Any later render through it would probably fail. I could null the field right after disposing, but then every user of the field would need a null check, and the control would lose its drawing surface.

I'll keep a reference to the old buffer instead. I allocate into a local, dispose the old buffer only after allocation succeeds, and then assign the field. When the old buffer is null on first creation, nothing is disposed. The ResetTransform call stays after the assignment. A test should make allocation fail and check that the previous buffer is still usable and not disposed.